The friend battle test helper builds a fake server packet, but it sizes the buffer and sets the length byte from the nickname's character count. That breaks for nicknames whose encoded bytes differ in count from their characters, such as non-ASCII names. The helper should frame packets from the actual encoded bytes so tests can use any nickname.

Right now `Receive` allocates `5 + nickName.Length` bytes and writes `(byte)nickName.Length` into `msg[4]`. Then it copies in whatever `CNetUtil.StringToBytes(nickName)` returns. The string length counts characters, not bytes. If the encoding `StringToBytes` uses produces a different number of bytes than characters, which is probably the case for multi-byte text, two things go wrong. The copy can overrun the buffer and throw, or the length prefix disagrees with the payload. When the copy fits, the client parses a different packet than a real server would send.

The fix is to encode the nickname once, keep the resulting array, and use its length for the buffer size, the prefix byte, and the copy. Encoding twice or trying to predict the byte count would just reopen the same mismatch. The prefix is still one byte, so names that encode to more than 255 bytes would still wrap. That limit comes from the frame format, not from this helper. A test using a non-ASCII nickname should check that the received name round-trips intact.